When saving game progress fails partway through writing, the save file is never closed. Its handle stays open, so later saves can fail or stay blocked until the game restarts. The file should always be closed, whether the write succeeds or throws.

Right now the save routine opens the file with File.Create on gameDataPath. It fills a GameData with levelsProgress and subLevelProgress, passes a new BinaryWriter over the stream to WriteGameData, and only then calls file.Close(). If WriteGameData throws, for example from an IO error mid-write, the Close call is skipped. The FileStream stays open until the finalizer runs, and the next File.Create on the same path can probably fail with a sharing violation. The existing comment already accepts a truncated, partial file, because Load rejects or resets it. So the remaining problem is only the leaked handle.

I'll put the GameData setup and the WriteGameData call inside a try and move file.Close() into a finally. A using block would do the same job. Try/finally keeps the explicit Close the code already uses and changes nothing else. The exception still propagates, so callers see the same behavior. A test should make WriteGameData throw partway, then check that a second save to the same path succeeds.